When statistics generation fails inside the modal progress dialog, nothing tells the user. The dialog closes, the grid rebinds, and the statistics are simply missing or stale. The failure should be reported with its error message, but a user-initiated cancel should stay silent.

Today LoadStatistics runs GenerateStatistics in a modal progress dialog. If the dialog returns a result, it takes retVal.Statistics. Whether or not it got one, it rebinds the data source afterwards, because GenerateStatistics detaches it while loading. The result object already carries Error and ErrorMessage, but nothing reads them. A run that ends in EChduAsyncStateError.InternalError therefore looks exactly like a success or a cancel. I'll check retVal.Error and, only for InternalError, show retVal.ErrorMessage in a MessageBox owned by this control, titled "Generovanie štatistík". I compare against InternalError itself and not against "any non-none error", so that a cancel, which probably sets a different state, doesn't produce a message. That matches the receipt browser, which reports only a Failed outcome.

The message appears before the rebinding, so the grid still gets its source back after the user dismisses it. I'll also update the summary comment. A test should cover three cases: an internal error shows the message, a cancel shows nothing, and the source is rebound in every case.